The Logos component keeps two private fields named waitTimeSecond and dispTimeSecond. They hold frame counts, not seconds: the setup methods multiply the incoming seconds by 60, and Update and the wait loops step them down or count against them one frame at a time. A comment has to warn readers that the name lies. Anyone reading or changing timing code can easily mix the units up. The fields should have names that say they count frames. Behaviour must stay exactly as it is, because this is a clarity fix only.

Today both setup paths, the Sf4 ready-logo one and the one that also takes rotation and movement, convert their seconds arguments to frames at an assumed 60 fps. They store `_waitTimeSecond * 60` in waitTimeSecond and `(_waitTimeSecond + _dispTimeSecond) * 60` in dispTimeSecond. Update decrements dispTimeSecond once per call while it is above zero and destroys the object when it reaches zero or below. The -1 default keeps a logo that was never initialised alive. Each coroutine counts `cnt` up one per yielded frame until it reaches waitTimeSecond. So the fields are frame counts carrying second-based names, and the existing comment in Update partly exists to apologise for that.

I could convert the fields to real seconds and use Time.deltaTime, but that changes behaviour. The logos currently follow the real frame rate, which the wait-loop comment calls out, and I don't want to change timing as part of a readability fix. I'll rename the fields to waitFrames and dispFrames and leave them as floats. The arithmetic stays identical, including the `> 0` and `<= 0` checks in Update and the `<` bound in the loops. The method parameters `_waitTimeSecond` and `_dispTimeSecond` really are seconds, so they keep their names.

The comments need updating as well. In Update, the sentence saying the field counts frames rather than seconds becomes redundant and can go, but I'll keep the 300-frame example and the note about the -1 default. In the setup comment, "destroyed dispTimeSecond after it appears" would now point at a frame field. It should refer to the `_dispTimeSecond` parameter, since that is the seconds-after-appearing quantity once the wait is included. Both setup methods and both wait loops need the same rename.

The fields are private, so the compiler catches any reference I miss inside the class. I should still search the project for the old names in case anything reaches them by reflection or serialisation. They aren't marked serialised and aren't public, so that is probably not a concern. A test should pin down unchanged behaviour. With wait 2 s and display 3 s, the object should be destroyed after 300 Updates and not before. The wait coroutine should yield for `_waitTimeSecond * 60` frames. A logo that was never initialised should stay alive.